GetPrintResource on the capture service fetches whatever URL the caller passes and ignores the server's URL whitelist. When the whitelist is enabled and the address is not on it, the request should be refused with the usual whitelist fault, and nothing should be fetched. Administrators rely on the whitelist to limit which addresses the server contacts.

In GetPrintResource, after the session and the existing preliminary checks, the code goes straight to WebRequest.CreateHttp(new Uri(url)) and downloads the resource. No whitelist check runs anywhere on that path, so a URL outside the configured Urls list is still fetched. I plan to call DalsaTix.Core.Server.WhitelistValidator.ValidateForServiceUrlWhitelist(url) just before the request is built. That way a refused address never opens a connection. I am reusing the shared validator rather than writing a prefix comparison inline, so AllowAll and URL matching behave the same as for other service URL checks. It should also produce the same fault message, which is probably the CSWhitelistInvalidWebService error string.

The test turns AllowAll off and whitelists only a single prints prefix on one port. It pushes these settings through ServerSettingsCache.UpdateItem and removes them in a finally block, so other tests don't inherit them. It stubs ValidateSession so the session check passes. It then asks for a URL on a different port and path and asserts a FaultException whose message equals the CSWhitelistInvalidWebService string. I still need to confirm that the validator's exception becomes a FaultException at this service boundary.